The test for the driver's hand IK is unrealistic. AssignIk sits on one object and the Animator it drives sits on a separate "body" object. The test also invokes OnAnimatorIK by hand through SendMessage instead of letting the engine call it. Because of this it can pass even when the real setup would never run the IK callback. The test should build the driver the way the game does and exercise IK through normal frame updates.

At present the fixture creates AssignIk with Effect on a "driver" object. It then points driver.player at the transform of an Animator added to a different object named "body". The assertions call driver.SendMessage("OnAnimatorIK") directly. Unity only delivers OnAnimatorIK to scripts on the same GameObject as the Animator. The manual SendMessage skips that rule entirely, so the test never checks that the component is placed where the callback can reach it. I want the Animator and AssignIk on one "driver" object, with player pointing at that same transform. Then Play.Run for a single 1/45 s step should drive the callback the way a real frame does, and the existing weight and position assertions stay meaningful.

I am keeping driver.player pointed at driver.transform instead of dropping it. The script probably reads the Animator through player, and body is still looked up with driver.player.GetComponent<Animator>(). The assertions should still cover three cases. With IK active, the right hand has weight 1 at (1,2,3). With IK inactive, the right-hand rotation weight is 0 and the left-hand position weight is 1. With the Animator disabled, no update happens, so the right-hand weight stays 0. Host.Errors should be empty. I still need to check that the test host's Play.Run actually dispatches OnAnimatorIK to the Animator's own object, and that it skips a disabled Animator.